Modifying the split of an applied sheathing or part layer cannot be tested end to end today. The command always opens the real configuration window, so a test cannot pick a part (or a part plus a door or window) and then accept or cancel the configuration without a UI. The command should keep its current behaviour for users. Tests should be able to drive the whole modify-split path, including the OK and Cancel outcomes and the opening-based variant, and then check how the part ends up divided.

Right now PromptToModifyPartSplit(uiDoc, openings) selects a part and resolves its layer link and host object. It then picks a SheathingManager or a PartManager from the layer type and calls ModifyPartSplit. Deep inside ModifyPartSplit, after reading the layer configs and building the metadata (ModifyOpeningPartLayerMetadata when openings is true), it calls the static PickConfiguration directly. That call is the one place where a window opens. If it returns null, the method returns Result.Cancelled. Because the call is hard-wired, a test can supply the Revit picks but cannot replace the window.

The smallest seam is to take the configuration picker as a parameter. I plan to keep the existing two-argument PromptToModifyPartSplit as an expression-bodied forwarder that passes PickConfiguration, so command callers see no change. A new overload will take a Func of UIDocument, HostObjectLayerConfigVM, Part, PartLayerMetadata and bool that returns a PartOrSheathingConfiguration, and thread it through to ModifyPartSplit, where it replaces the direct call. I prefer this to a static settable hook because a static field would leak between tests and would need resetting. A parameter keeps each call isolated, and the delegate's signature matches PickConfiguration exactly, so the method group converts cleanly.

The null-means-cancel rule has to stay as it is, since a test delegate returning null must still yield Result.Cancelled. A test will probably not replace the whole picker. It will wrap PickConfigPanelingOrSheathing<SheathingConfigurationVM> and replace only the window step, so the real repository handling still runs. That step relies on the modification repository's GetDefaultConfig: on OK it should hold the accepted configuration. The single-part config manager also needs its bottom button to push the shown configuration into that repository and mark the window as saved. I expect to adjust that and its doc comment alongside this change.

Tests should pin down these cases. OK with an edited configuration re-divides the outer sheathing with the expected single division curve. Cancel returns Result.Cancelled and leaves the existing PartMaker division untouched. The openings variant with a picked door passes opening metadata to the window. Tests should also check that the saved "OSB" configuration in the main repository is not silently overwritten by accepting an edit for one part.